The converter code for motors, cables and two-winding transformers no longer builds against the current element library. That library is now referenced as DraleLix instead of LibAcc, and the enum member names it exposes have changed. This file still uses the old namespace and the old names for element kinds and PDE actions. The file has to compile against the new library and keep its behaviour: existing elements are still written out as modifications and new ones as additions, and duplicate-ID lookups still query the right element kind.

Right now this file imports LibAcc. It calls ElementExistsInNORRITIX with E_Num.InductionMotor, E_Num.Cable and E_Num.Xformer2W. When an element is found it tags it with PdeActionType.UPD, and when it is new it tags it with PdeActionType.ADD. The other converters moving to the same library are being switched to DraleLix. Their code now uses E_Num.norritixLVCB and I2T_OUT/I2T_INOUT, and it uses PdeActionType.Modify and PdeActionType.Add where it used Update/Insert and Change before. So the old identifiers here are probably gone, and this file will not build until it follows the same naming.

The fix is a straight rename with no change in logic. The using directive becomes DraleLix, matching the other file that aliases LA = DraleLix. The motor lookup becomes E_Num.norritixINDMOTOR, the cable lookup E_Num.norritixCABLE, and the transformer lookup E_Num.norritixXFORM2W. Each update branch sets Modify and each insert branch sets Add, in line with the LVCB and electromechanical converters. I considered keeping LibAcc with a using alias, or adding a shim that maps old names to new ones. That would leave this file as the one place still speaking the old vocabulary while every sibling uses the new one, so I am matching what the rest of the project does instead.

The enum choice matters more than it looks. ElementExistsInNORRITIX uses its first argument to decide which element table to search. If I mapped a motor to the wrong kind, the duplicate check would quietly miss existing motors, and DupIDChecker would then rename them or add them again. I want to confirm in DraleLix that norritixINDMOTOR, norritixCABLE and norritixXFORM2W are the members meant for induction motors, cables and two-winding transformers. The electromechanical converter now passes norritixLVCB where it used to pass NegSeqOC, which looks like a kind change and not just a rename, so the mapping deserves a look rather than an assumption.

The action strings are also worth a look. PdeAction is filled with ToString() of the enum member, so the text written into the output changes from "UPD"/"ADD" to "Modify"/"Add". Whatever reads PDERowExchange downstream has to accept those values. I assume that holds because the other converters already emit Modify and Add, but I should confirm it once for this output path. The transformer section visibly sets Add for new elements. I should also check whether its update branch sets an action anywhere else in the file and fix that in the same way.

Elsewhere in the project, any remaining LibAcc references, any uses of the old E_Num names, and any uses of UPD/ADD need the same treatment. The message enum rename seen in the relay converter suggests the library's other enums moved too, so a project-wide build is the real check. The TormeLia and TELTERIX imports stay unchanged.

A test should convert a small plot that holds one motor, one cable and one two-winding transformer. It should run twice: once against an empty target, expecting each element to carry the "Add" action and a layout location, and once against a target that already holds those IDs, expecting "Modify" and no duplicate insert. That confirms both that the lookups hit the right element kinds and that the emitted action text is what the consumer expects.